After a player leaves a colosseum (qunpi) battle early and goes back to the city, the colosseum screen keeps reacting to HP change broadcasts. When another player near them in the city takes damage, the old battle's enemy-update callback still fires, as if the abandoned fight were still going. A battle that has been exited should stop listening for HP changes. Otherwise city HP traffic leaks into a screen that no longer exists, which can cause stale updates or errors. A regression test should show that, once the player is back in the city, no enemy update reaches the old colosseum.

ArenasBattle subscribes onHpChange to ClientEvent for EventId.HpChange. When it sees a GM_BattleRoleInfo it passes it on through the static enemy_change delegate. As far as I can tell, nothing removes that subscription when the battle is torn down. So after GM_ABORT_FB and the return to the city, ClientEvent still holds onHpChange on the dead battle object. Any GM_BROADCAST_HPMPNOW_CHANGE for a player in the city then flows through it and calls enemy_change. The listener simply outlives its owner.

BattleBase already has a teardown hook, destory, that is called when a battle ends. The clean fix is to override it in ArenasBattle, call the base teardown first, and then unregister onHpChange from EventId.HpChange. Another option is to null out enemy_change on exit. That would only hide the symptom: the handler would still run, and it would still be reachable if a later screen set the delegate again. Unregistering matches how the subscription is made. I still need to check whether other BattleBase subclasses register events the same way and leak in the same way; that is probably worth a follow-up, but I'm keeping this change focused on the colosseum.

For the test, I enter the colosseum from hall_45 and wait for BATTLE_QUNPI at 1902. I first confirm that the HP broadcast really updates the red role label while the battle is live, so the test can't pass because nothing was wired up. Then I exit with exit_fb and confirm, wait for GM_ABORT_FB, and wait for the city. ArenasBattle is internal, so I reach the static enemy_change field by reflection and swap in a counting delegate bound to a small public class. Next I bring another player, 5002, into sight, wait briefly, send an HP change for that player, and assert the counter stays at zero.

The test changes global state, so cleanup matters. A finally block restores the original delegate and sends a leave-sight message for player 5002, so later tests see neither the stub nor the extra player. Before the fix the counter should be at least one; after it, it must be exactly zero.